Two problems on this customer form. First, when the user clicks the lone SCRATCH button on the right, customer info is verified and saved, and the form goes on to its next step even if saving hit an exception. It should only continue when the save finished cleanly. Second, keyboard scrolling misbehaves. Page Up/Down and the arrow keys do nothing when only a vertical scrollbar is showing. When they do work, moving on one axis makes the other axis jump. Keyboard scrolling should move smoothly along the intended axis only.

In the SCRATCH button path, the code calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building the next form name and text. That flag probably covers validation failures. The class also has mblnIsExceptionThrown, which I take to be set when the save itself fails with an exception. An exception does not necessarily raise mblnErrFlag, so the form can carry on as if the save succeeded. I'll require both flags to be clear before continuing. Before relying on mblnIsExceptionThrown, I still need to confirm where VerifyAndSaveCustomerInfo sets it and that it is reset at the start of each attempt. If it stays set from an earlier failure, a later good save would be blocked.

In ProcessDialogKey, the whole keyboard-scrolling block is guarded by ScrollStateHScrollVisible. Most of the keys it handles are vertical: PageDown, PageUp, Down and Up. A form that only overflows vertically therefore never gets its custom handling. The guard should test ScrollStateVScrollVisible instead.

The second bug comes from how AutoScrollPosition works. Its getter returns negative offsets, but its setter expects positive ones. The existing code already negates the axis it changes. It passes the other axis through unchanged, though, so a vertical key sets X to a negative value and a horizontal key does the same to Y. The result is that the untouched axis snaps back to zero on every keypress. The fix is to negate both coordinates in every branch, so the unchanged axis is written back at its current position. I'd rather keep using AutoScrollPosition this way than switch to scrolling the scrollbar values directly. It matches the rest of the method and keeps the change small. The block still ends with base.ProcessDialogKey, which I'm leaving as it is.

Testing should cover a form that overflows only vertically and one that overflows in both directions. Scroll partway right, press Down and PageDown, and check that the horizontal offset stays put while the vertical one moves by 5 or 50. Then scroll partway down, press Right and Left, and check that the vertical offset is kept. For the SCRATCH path, force the save to throw and confirm the form does not go on to its next step. A clean save should still proceed as before.